Extracting an uploaded DTD zip goes through a shared static helper in two places: the upload-from-stream path and the path that extracts from a named source file. I want both to use the service's own extraction so behaviour is consistent and controllable from the service. Callers must still get the same errors when the zip has no semantic models, no protocol definitions or a missing file.

Right now both upload paths build three InvalidArgumentException instances (fileMissingException, and ones carrying ErrorCode.ZipFileWithoutSemanticModels and ErrorCode.ZipFileWithoutProtocolDefinition) and pass them into DtdPackageUtilities.ExtractFromDtdZipAsync along with the stream or source and the sessionId. That ties the service to the static utility. It can't be swapped or adjusted per service, and the service's extraction logic lives outside it. I'll route both call sites to the service's own ExtractFromDtdZipAsync, which takes only the stream and sessionId. I'm keeping DtdPackageUtilities.GetVersionFromFileName as is, since only the extraction step moves.

The risk is error compatibility. The service-level extraction has to throw the same error codes and messages the utility threw when a folder is missing, or API clients will see different failures. I'll leave a short comment at the call site saying that. The locally built exception objects are no longer passed anywhere, so I'll probably drop them or check nothing else reads them. The other changed files likely hold the service method's implementation, and I still need to check it against the old utility's folder checks. Tests should upload zips missing semantic models, missing protocol definitions and missing the expected file. Each should assert the matching ErrorCode on both paths. A valid zip should still extract under the given sessionId.